The device-data layer can't yet tell which table columns a comparison or merge should look at. Given a list of column names it cares about, it should resolve and remember their positions in the current table, and report failure when none resolve, so later row handling works on the right fields.

The class already has the pieces: `QueryTableColumnIndex(careColumn, this.tableName)` returns `TableModel` entries that carry a `Cid`, and the fields `careColumnArray` and `careLen` hold the column positions and their count. Nothing links them yet. I'll add a small private helper, `CreateCareColumn`. It takes the names, asks for their column info in `tableName`, collects each `Cid` into an int array, and sets `careLen` to that count. Comparing by position and not by name probably fits row reads that go by ordinal.

It returns false on a null or empty input list, and also when the lookup comes back null or empty. In both cases it leaves `careColumnArray` and `careLen` untouched. Callers have to check the bool. If only some names exist, only those resolve, so `careLen` can be shorter than the input. A test should cover the empty and null inputs, a table missing all the names (false), and a partial match. The partial match should give `Cid` values in the same order the lookup returns them.